When a message's OK callback opens another message (for example "Config saved" followed by "Hit submit"), the new dialog disappears at once. Any dialog opened from a callback should stay open over the input blocker, so users see chained messages and confirmations.

Right now MsgOkTapped clears the blocker, runs m_Callback, and only after that deactivates m_MsgDlg. If the callback calls ShowMessage, the same dialog object is turned back on and filled in, and then the trailing SetActive(false) hides it. The blocker stays on with nothing visible. OnConfirmDlgPosBtnTapped in DlgManager has the same ordering problem with m_CnfDialog, and the MsgOkTapped one shows up in both DialogManager and DlgManager. The smallest fix is to close the dialog before invoking the callback, so the callback has the last word. I considered copying the callback and checking afterwards whether it reopened anything, but that adds state for no gain.

This test, M14, should tap OK on a message whose callback shows another message. It should then assert that the dialog and the blocker are both still active and that no exceptions were logged. The W27 test covers the confirm path and the captions.